When the grid's Ajax actions for selecting, saving or deleting a game week get an id that does not exist, for example a week that was already deleted, the site answers with a generic server error page. A missing record is the caller's mistake, not a server fault. These requests should get a 404 Not Found so clients can tell the two cases apart. The error page still needs test coverage.

Right now `_SelectAjax` and `_SaveAjax` look up the week with `GameWeekRepository.FindGameWeekById` and use the result without checking it. A null week goes into `GetSeasonGameWeeks` or `TryUpdateModel`, which probably throws, and that becomes the 500 "Sorry, an error occurred" page. `_DeleteAjax` does check for null, but only to skip the delete. It then still calls `GetSeasonGameWeeks(gameWeek)` with null and fails the same way. In each action I want to return `HttpNotFound()` as soon as the lookup comes back null, before any other work. I prefer this to letting the exception reach the error handler, because a 500 hides the fact that the client asked for something that isn't there. I also prefer it to returning an empty grid, which would hide a stale client.

The existing `AboutAndErrorPages` test uses `Home/_DeleteAjax/99999` to reach the error page. Once delete returns 404, that request no longer proves anything about the error page. I'll switch it to a bare `Home/_InsertAjax` request, which probably still fails on the server with no form data. I need to confirm it really gives a 500 with the error page text. The new tests should check three things. Selecting id 99999 returns 404. Saving id 99999 with a WeekNumber value returns 404. Deleting week 20 a second time, after the first delete succeeded, returns 404.